Filter dates depend on whatever culture the current thread happens to have. When that culture differs from the local display culture, a date that was shown to the user is parsed back wrongly, with day and month swapped or the parse failing. Server-format output can also vary by thread culture. Date round-trips should be consistent regardless of thread culture.

Right now ParseFilterDate reads the server string with serverCulture but formats the result with only the local format string, so the current thread culture decides the separators and names. BuildFilterDate is the reverse path. It calls DateTime.TryParse without a provider, so the thread culture decides how "9/23/2017" is read, and it writes SERVER_DATE_FORMAT without a provider. If the thread culture isn't the display culture, the two directions disagree. Text that fails to parse still gets wrapped in @ unchanged, and I'm keeping that behaviour.

I'm passing formatLocalCulture on the display side, meaning both the ToString in ParseFilterDate and the TryParse in BuildFilterDate, with DateTimeStyles.None. I'm passing serverCulture when writing the server format. I'm not just setting the thread culture, because that would be global and fragile. DateTimeStyles needs System.Globalization imported, which still needs a check. A test should run under a thread culture such as en-GB with the local culture set to en-US, and check that "2017-09-23" round-trips to "@2017-09-23@".